When a web-service call fails (network down, server error), several completion handlers in the profile view model still read e.Result. That throws and can crash the app, or silently clobbers the equipment and experience lists. Failed lookups of choices should leave the current values alone. A failed login attempt should show the user the error instead of blowing up.

The async completion handlers in this view model read e.Result unconditionally. For the equipment choices and experience choices, the lambda assigns e.Result straight to Equipment or ExperienceLevels. On the generated async event args, reading Result when the call faulted probably rethrows the error. That exception is unhandled on the callback thread. In the login path, GetUserInfo's handler checks for a null result and alerts "Could not log user in", but a transport or server fault never reaches that check cleanly.

I'll test e.Error first in each handler. For the two choice lookups, a failure just skips the assignment. These are background loads, and popping an error dialog at construction or on each GetExperiences call would be noisy. GetExperiences sets ExperienceLevels to null before the call, so on failure it stays null. For login, the user explicitly acted, so I'll call Helper.ShowError(e.Error, "Error") and return before the null-result alert.

The same guard belongs in the other service callbacks across the app: password change, recommendations, workout routine, history and alternates. A test should fake a faulted completion and assert that no exception escapes, the properties remain unchanged, and ShowError is invoked for login.